Devices whose configuration block holds more than plain interface and endpoint descriptors cannot be read. A HID device, for example, places a HID class descriptor between its interface descriptor and its endpoints. The parser then takes those bytes as an endpoint, and the endpoint list comes out wrong. The requests for the configuration descriptor also pass the wrong index, so a device with several configurations is not read correctly. I want every configuration read by its own position, and class-specific descriptors stepped over, so that the real endpoints are found and can be used.

GetConfigurations makes two requests. The first fetches the 9-byte configuration header and passes `_iConfiguration` as the descriptor index. The second fetches the full block of `_wTotalLength` bytes and passes `_bConfigurationValue`. Neither value is the zero-based index that the request expects. `_iConfiguration` is a string descriptor index, and `bConfigurationValue` is the value used to select a configuration, which is commonly 1. On a typical single-configuration device, the second request therefore asks for a configuration that probably does not exist. The caller already loops over `bNumConfigurations`, so it knows the right index. I will add a byte parameter, defaulting to 0, and use it in both requests. The caller will then pass its loop counter. Any other caller keeps asking for the first configuration.

The second problem is in the parsing loop. It walks the block in fixed strides of `INTERFACE_DESCRIPTOR_SIZE` and `ENDPOINT_DESCRIPTOR_SIZE` and never reads a descriptor's length byte. The old comments say this outright: endpoints must follow their interface immediately. On a HID device, the 9-byte HID descriptor (type 0x21) sits right after the interface. The first "endpoint" is then built from HID bytes, and every later read is shifted. Interface association or other class descriptors ahead of an interface cause the same trouble.

I could switch to a fully length-driven walk that dispatches on type. That would be a larger rewrite of a loop that already has carefully placed bounds checks and partial-failure semantics. Instead I will keep the fixed-size parse of each interface and endpoint record. Before each interface, I step over any descriptor whose type byte is not `INTERFACE_DESCRIPTOR_TYPE`, advancing by its own length byte. Before each endpoint, I step over any descriptor whose type is not `ENDPOINT_DESCRIPTOR_TYPE`. The existing bounds checks stay where they are, and a block with nothing extra parses exactly as before. I will update the comment on the descriptor size constants to describe the new rule.

The skip loops need two guards. The first is `BufferPtr + 2 <= DataLength`, so that both the length byte and the type byte exist. The second is a length byte greater than zero, because a zero length would otherwise spin forever. If a bad length carries the pointer past the data, the loop stops and the existing size check returns false. That follows the documented failure mode: the interfaces already parsed stay in the array, and callers must not trust them.

Correct parsing matters beyond this file. The HID test lists the OUT endpoint 0x02 before the IN endpoint 0x81. The read path elsewhere currently indexes `Endpoints[endpoint - 1]`, which would pick the wrong entry, so it moves to a search by endpoint number. That lookup is only as good as the endpoint array built here.

A test should feed a block with one interface, a HID descriptor, and then endpoints 0x02 and 0x81. It should check that `Endpoints[0]` and `Endpoints[1]` carry those addresses and that the second has a `wMaxPacketSize` of 8. It should then start an interrupt read on endpoint 1 and receive the data. The default simulated block must be restored after each test so that the other tests still see the plain layout.